In the CrownList control, a subchain whose name is empty is skipped entirely when several ads are selected. Its box is never updated and its URL is ignored when deciding whether to use text-only mode. Every non-null subchain should count, including unnamed ones, so the display and mode reflect the real data.

The loop over `chains` currently handles an entry only when `ch.Name` is non-empty. When the name is empty, that entry skips the lookup for differing values at its rank, so `SetChainText` is never called for `ch.Rank`. It also never reaches the `isTextOnlyFlag` check. The effect is that a subchain with a URL but no name can leave text-only mode chosen even though a URL exists. The comment states this skipping on purpose, but it is the behaviour I want to remove.

I'll change the guard to a plain null check, so every real subchain takes part. I'll also update the comment to say that subchains with empty names count too. Inside the block, the empty name should flow through to `SetChainText` and the placeholder comparison like any other value. I still need to check that the lookup handles an empty string cleanly. A test should cover a chain with an empty name and a non-empty `Url`, and confirm that text-only mode is not chosen and that the box for that rank is set.